The download progress text in the installer windows can show wrong or negative kilobyte figures for very large byte counts, because the size is squeezed into a 32-bit integer. The sizes should always display correctly, with unchanged formatting, in every progress label.

UpdateProgress gets BytesRead and TotalBytes as long and divides each by 1024. It then casts the quotient to int before calling ToString("N") and stripping ".00". That cast is the only narrowing step for the kilobyte figures; the percentage also narrows, through Convert.ToInt32. Once a kilobyte count passes int's range, the result wraps and ULProgress shows nonsense. The cast adds nothing. Long already supports ToString("N"), and integer division already yields whole kilobytes. So I'll drop the cast and format the long quotient directly. Switching to double or custom formatting would be a bigger change than this needs.

Values within int range should display exactly as before, with thousands separators and no decimals. The same cast appears in another progress handler, which writes a "下载" label with identical formatting, so I'll fix both together. A test should pin down two things. A value beyond int's range should render its true kilobyte count. A modest value, say 2,500 KB, should still render as "2,500K".